The context menu in the debugger's call stack panel is built in one long block that reuses a single local variable named `tmp` for every menu entry. The entries cover switching to a frame, the display toggles, and the copy actions. The name says nothing about what the variable holds, which makes the block harder to read and review than it needs to be. Please rename that variable to something descriptive. The menu must keep exactly the same entries, order, enabled and checked states, icons and handlers. This is a readability cleanup only, with no change in behaviour.

The handler builds a fresh context menu for `lbStackCallView`. It sets the extender's image list from the `IMenuIconService` and computes `active` as `debugger.IsDebugging && debugger.IsStopped`. Then it creates a series of `MenuItem` objects, all assigned to one local called `tmp`. In order they are: the switch-to-frame item, then a separator, then show-non-user-code, then another separator. After that come the module name, location, offset, parameter values, parameter types and parameter names toggles, then a separator, then copy name and copy all. Each item gets an `Enabled` state, a `SetExtEnable(..., true)` call, usually a `Checked` state, and is added to `menu.MenuItems`. Finally the menu is shown at the mouse position.

The problem is only naming. `tmp` is reassigned about ten times, and a reader has to track that it always holds "the menu item currently being configured". A descriptive name such as `menuItem` states that directly and matches the type being constructed. Nothing about the logic is wrong, so the change should touch identifiers only.

I could go further. One option is a small helper that takes the text key, handler, enabled flag and checked flag. Another is to use object initialisers so no shared variable is needed at all. Both would shrink the repetition, but they would change the structure. The ordering of `Checked` and `SetExtEnable` is not uniform either: the parameter-names item sets `Checked` before `SetExtEnable`, while the others do it after. A helper would quietly normalise that, and the copy-name item also needs `SetImageIndex`, which a helper would have to accommodate. For a readability pass I would rather keep every statement where it is and only rename, so the change is trivially reviewable and carries no behavioural risk.

I have to rename every occurrence consistently. That means the declaration with its explicit `MenuItem` type, each reassignment, and every use in `Enabled`, `Checked`, `SetExtEnable`, `SetImageIndex` and `MenuItems.Add`. The new name must not collide with anything else in scope in this method. `menuItem` looks free here, but I should check the enclosing method for another local or parameter of that name before committing. The separator entries added via `menu.MenuItems.Add("-")` do not use the variable and stay untouched. The comment about switching being offered only for a selected real frame that is not the current one still applies unchanged.

The conditions must come through character for character. The switch-to-frame item stays enabled only when `active` is true, `SelectedIndex != -1`, and `SelectedValue` is a `DebugStackFrameListItem` whose `IsCurrentFrame` is false. Copy name requires `active` and a selection. Copy all and the display toggles depend only on `active`. Each toggle's `Checked` keeps reading its own property: `ShowNonUserCode`, `ShowModuleNames`, `ShowLineNumbers`, `ShowByteOffsets`, `ShowParameterValues`, `ShowParameterTypes` and `ShowParameters`. The event handlers stay wired to the same methods.

Since behaviour does not change, no new test is strictly required. If there is coverage of this menu, it should still pass. If I add one, it should pin down the item count, including separators, and the order. It should also check that the enabled state follows `active` and the selection rules above, and that each toggle's checked state mirrors its property. A successful compile plus opening the menu while stopped and while running confirms the rename is complete.